The type classes under FrostySdk.Ebx repeat explicit casts on every metadata attribute argument. Examples are `(ushort)53`, `(byte)16`, `(ushort)128` and `(ushort)0`, on both the class-level `EbxClassMetaAttribute` and each `EbxFieldMetaAttribute`. The casts add nothing and make the attributes hard to scan. They also hide the values people actually read: type flags, alignment, size and offset.

I want these attributes written with plain literals across all the affected type classes. Every class and field must keep exactly the same metadata values, and serialization behaviour must not change.

Today each class attribute is written like `EbxClassMetaAttribute((ushort)53, (byte)16, (ushort)128, "Contact")`, and each field attribute like `EbxFieldMetaAttribute((ushort)49405, 80u, null, false, (ushort)0)`. In `InterFloorMarkerEntityData` the numbers are what matter: the class size of 128, fields from offset 80 up to the bool `Visible` at 112, and the type codes 49405, 32809 and 49325. The casts wrap all of these and make the field attributes noticeably wider than the information they carry.

The casts are redundant because of how C# treats constants. An int constant converts implicitly to ushort or byte when its value fits the target range. Every value here is in range: the largest type code is about 49 thousand, under the ushort maximum, and the alignments are 4 or 16. The compiler should therefore produce identical attribute blobs, and reading through reflection should give the same values. This depends on the constructors taking ushort/byte parameters and having no competing overload, for example one taking int, that plain literals would now bind to. That needs a look at the attribute definitions before I touch the call sites.

I considered widening the constructor parameters to int instead. That would change the attribute surface, and probably whatever code reads these properties, for a purely cosmetic gain. Leaving the parameter types alone and dropping only the call-site casts keeps the change cosmetic. I also leave the remaining explicit forms as they are: the `u` suffix on offsets such as `80u` gives a uint directly, and the `(string)"Contact"` and `(System.Type)null` casts in some files are separate from the numeric ones. I am not reordering anything either. `Importance` at offset 108 with index 10 stays before `Visible` at 112 with index 9, because offsets set the stored order, and the `FieldIndexAttribute` values stay exactly as they are.

The same pattern appears across many type classes. Examples are `IntProvider_PlayerId`, `InteractionContextProviderEntityData`, `LootCanEquipFilter`, `SiblingItem`, `SiblingHeadLookupData` with its array field `(65, 12u, typeof(SiblingItem), true, 41)`, and `ServerMPCheckpointEntityData`. They should all be cleaned up consistently, whether they use short attribute names or fully qualified ones.

For verification, the project must compile without casts. I would also like a reflection-based check over the type classes: read `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` and assert the values are unchanged. On `InterFloorMarkerEntityData` that means alignment 16, size 128, `IconID` at offset 80 with type 49405, and `Visible` at 112 with type 49325. A broader check could compare a dump of all attribute values taken before and after the cleanup.